The GS1 message constants use misleading names. The five-digit supplement marker is called `MessageEncoder`, and other control values have generic or unclear names. Elsewhere in the codebase the same values appear as bare numbers. I want every constant named for what it marks and every reference going through those names, so that the supplement handling can be read and checked correctly.

In `validateWithAddOn` the primary part ends at the first occurrence of `SupplementaryTwoDigitCode` or `MessageEncoder`. `MessageEncoder` holds 2752514. `parseMessage` writes that same value ahead of a five-digit supplement. So the check is already correct, but nothing in the name says it is the five-digit marker. The other ISBN validators, the codeword validator and `IsbnWithSupplement` compare against the literal 2752514 instead. That makes it easy to miss that they are all talking about the same marker.

I'm renaming the constant to `SupplementaryFiveDigitCode` rather than adding a second name beside it. Two names for one value would keep the confusion alive. The marker search in this method stays logically the same. It still stops at the first two-digit or five-digit marker, and it still does not match `SupplementaryOtherCode`. I'll rename `ControlCodeG` to `EciCode`, and `ControlCodeCapI` and `ControlCodeJ` to `MacroCode` and `FileIdCode`. I'll also replace the literals in the parser and the byte-mode encoder with named constants. The tests need their references updated. The parametrised test should keep confirming that a five-character supplement is preceded by the five-digit marker.